The settings-page test helpers (opening a page from the main tree, raising handlers, finding and clicking grid rows, answering message boxes, querying and cleaning pbx.pck, opening and closing modal forms) sit in a module. Every member is visible across the whole test project under short, generic names such as Open, Q, Remove, Yes and Said. Any test file can pick them up unqualified, whether it means to or not. Only the test classes that drive the settings pages, including the server-tools tests, should see these helpers, and those classes should keep calling them unqualified as they do now.

Today SettingsHub is a Friend Module. In VB every module member is promoted to the enclosing namespace, so Open, Raise, GridRow, ClickRow, Said, Yes, Q, Remove, AddExtensions, OpenModal and CloseModal can all be called unqualified from any file in the test project. That is convenient for SettingsPagesTests. The same convenience is the problem: these are very common words. A stray Open or Remove anywhere else in the project can quietly bind to a helper that shows frmMainForm or deletes rows through oConn, and name lookup gets murkier as the suite grows. I want the helpers scoped to the classes that actually drive the UI.

The code suggests two other options. One is to make the module members Public or Friend Shared inside a plain class and qualify every call as SettingsHub.Open and so on. That scopes them, but every call site in SettingsPagesTests and ServerToolsTests would have to be rewritten, and the tests would get noisier. The other is to leave the module as it is, which keeps the leak. Instead I will turn SettingsHub into a MustInherit class whose helpers are Protected Shared, and have each test class inherit from it. Derived classes then see the helpers unqualified, exactly as before, and nothing outside that hierarchy sees them at all. MustInherit keeps anyone from creating a hub instance; it only exists to share code.

The base has to be Public, not Friend. SettingsPagesTests and ServerToolsTests are Public classes, and VB does not allow a Public class to inherit from a less accessible base. The members stay Shared because they hold no per-test state and call each other freely. ModalError and ModalDone become Private Shared fields. They stay process-wide, just as module fields were, so OpenModal and CloseModal coordinate the same way no matter which derived class calls them. Making them instance fields would look tidier, but OpenModal sets them from a lambda run on the program's thread, and I don't want the lifetime of the xUnit test-class instance tangled into that.

For xUnit, the base class declares no Fact methods, so inheriting adds no tests. The implicit parameterless constructor is enough for the runner to build the derived classes. The helpers also use UI, oConn, frmMainForm and Application. Those resolve the same way from a class body as from a module body, since that is ordinary namespace lookup, so I expect no change in behaviour there.

Besides SettingsPagesTests, ServerToolsTests also needs to inherit SettingsHub, since it uses the same helpers. Any other test file that calls Open, Q, Remove or the rest unqualified will stop compiling once the module is gone. That failure is useful: each such file either inherits the hub or shows it had been reaching for a helper by accident. I still need to look for those across the project.

There is nothing new to test for behaviour. The existing settings-page and server-tools tests should build and pass unchanged, and that confirms the helpers still reach the forms and the database. The point worth pinning down is scoping. A test class that does not inherit SettingsHub must no longer resolve Open or Q, and the whole suite compiling with only the inheriting classes using them shows that.